The method that reads an SSST waveguide calibration file into the in-memory table takes a kit identifier named SSLTWaveguideId, even though its type is VSConsts.SSSTWaveGuideKitId and it indexes SSSTWaveGuideKits. A doc comment exists only to warn readers about this mismatch. The name suggests the method handles SSLT kits, which misleads anyone reading or calling it and makes copy-paste mistakes between the SSLT and SSST paths easier. The parameter should carry a name that matches what it is, so that no apology comment is needed. Behaviour must not change.

ReadSSSTWaveguideFileIntoMT opens the given file with an XmlTextReader. It reads the serial number from an attribute, then CutOffFreq and OffsetLength1 through OffsetLength3, and writes each value into vsCalKitAccess.CalKitAccess.SSSTWaveGuideKits at the index the caller passes. That index parameter is typed VSConsts.SSSTWaveGuideKitId but named SSLTWaveguideId. The summary comment above the method admits that the name says SSLT while the method indexes SSST kits. The cause is only the name. The logic is consistent, because every index uses the same parameter and the type is correct.

The fix is a rename to SSSTWaveguideId, applied at every use inside the method body: SerialNumber, CutOffFreq, and Short1, Short2 and Short3 OffsetLength. Then I delete the summary comment, because it only described the mismatch and would be stale afterwards. I prefer the rename over rewording the comment to explain the name better. A comment that excuses a wrong name still leaves the wrong name at every call site and in IntelliSense. I keep the existing comment about three offset shorts and no Load section, because it still describes the read order.

This is a positional parameter rename. In C#, callers that pass the argument by position are unaffected. A caller that used the named-argument form SSLTWaveguideId: would stop compiling, so I still need to search the solution for that. Reflection on parameter names is unlikely, but it is worth the same check. Behaviour stays the same. A useful regression test reads a known SSST waveguide file for a specific kit ID and asserts that the serial number, cutoff frequency and three offset lengths land on that kit's entry in SSSTWaveGuideKits, and that other kit entries are untouched.